Several UI test classes each split a run's output into screen listings by repeating the same literal marker split, and one test class keeps a private helper for it. The way screens are delimited should be defined in one shared place, so every test (battle, profile, guide, union) reads screens the same way. Then a change to the marker means one edit, not a hunt through the tests.

Today the battle tests, profile tests and guide-update tests each call output.Split("UIRoot/CommonView/RollNotifier") inline. UnionTests has its own private static Screens helper that does the same split, with a comment saying each part starts at a screen's first line and the first part is what came before. The marker is duplicated, so the delimiting rule could drift between files. I will move that helper, with its comment, into the shared GameRun class as a public static method, since GameRun already holds the common run helpers like Host, Enter and MainCity. I prefer that to a constant holding the marker string: callers want the array of screens, not the raw split.

UnionTests then drops its private copy. Its Last helper and the direct Screens calls get the GameRun prefix. In the two battle tests, the profile test and the guide test, the inline split becomes a call to the shared helper. The behaviour is the same, so index 0 is still the preamble and screens[1] is still the first listing. The existing assertions need no changes and already serve as the check.